Several test classes each carry their own copy of "capture what Debug.Log writes while something runs". Some restore the log writer to Console.Out instead of what was there before, and some do not strip carriage returns. I want one shared way to do this in the test helpers, with the same behaviour everywhere.

Today the capture is copied four times over. DebugToolsTests has a Logged(string command) that sets Engine.LogWriter to a StringWriter, runs the command, and then always resets the writer to System.Console.Out. ServicesTests has a Logged(Action) that saves and restores the previous writer but keeps "\r". AudioTests' Heard saves and restores the writer inline. BundleTests resets to Console.Out and strips "\r" only at the assertion. Resetting to Console.Out is wrong when something outside has already redirected the writer. Keeping "\r" breaks asserts that look for "\n"-terminated lines on some platforms.

I'll put one Logged(Action) on the static Player helper. It saves the current UnityEngine.StandIn.Engine.LogWriter, swaps in a StringWriter, and restores the saved writer in a finally so a throwing run can't leak the capture. It returns the text with "\r" removed. Taking an Action rather than a command string also covers the ServicesTests uses, such as StartLevel, Content.Start and multi-step lambdas. Then each class drops its copy and calls Player.Logged, and Heard just filters its result. The existing assertions, such as "Cheat:SUNSETS", "4.99\n" and the Umeng lines, should still pass unchanged.